The framework's enum values for comparison operators, sort order, operation type, logical operators and Sage application type are spelled inconsistently from one version-specific assembly to the next: some French, some English, some abbreviated. The 100C V5 Gecomaes calendar helper should use the single agreed set of names everywhere, so it builds against the shared enums and reads like the other versions.

In this helper, the calendar lookup builds its CAL_No criteria with ComparisonOperator.Egal. The user-name lookup passes TypeApplicationSage.Gecomaes. Other version assemblies still use Equal, Ascending, Ascendant, ET or Creation. The shared enums are being standardised on one vocabulary: Equals, Asc, And, Insertion, MiseAJour, Comptabilite and GestionCommerciale. Old member names will probably no longer compile, so every caller has to move to the new ones. I rename the members in place rather than add aliases, so there is only one spelling for each value.

Here that means Egal becomes Equals and Gecomaes becomes GestionCommerciale. Nothing else should change. The first matching row still wins, null is still returned when nothing matches, and a fresh array is still allocated on each call. I need to check that GestionCommerciale has the same meaning as the old Gecomaes value in UserCacheHelper's filter. A test should pin the calendar lookup by number, the null result when no calendar matches, and that user names still resolve for commercial-management creators.